When a PIR130 module is offline, reading its power-on delay from the stored entry returns the wrong value. It should read the same four hex digits that follow "24LC2", giving 100 for the default entry "24LC2006421F". Right now offline PIR130 users get a garbage delay.

In offline mode, the code builds a reply from a stored entry. It takes the reply's leading '!' character from near the end of resCmd. Then it picks the four-digit value. For PIR130 it reads resCmd.Substring(6, 4), and for every other module it reads Substring(5, 4). The comment claims that PIR130 stores its value one character further in. That is wrong: the PIR130 default entry is "24LC2006421F", and the value "0064" begins right after "24LC2", at index 5. So PIR130 reads "0642", which is off by one.

I'll change the PIR130 branch to Substring(5, 4) and fix the comment. That leaves both branches identical. I'm keeping the if/else for now rather than merging the branches, to stay close to the current structure. A test should put an offline PIR130 at address 0x30 through GetONDelayTime and check that it returns 0 and a delay of 100.